The settings dialog's save button does nothing. Users can set line scale, line weight, precision, text height, offset, block size, rotation, the mask and show options, and the colours for each markup type. Nothing they choose is kept. Clicking save should apply these values to the current session and store them on disk, so the next CAD connection picks them up. If any field holds invalid input, the user should see a message and the dialog should stay open for correction.

This form already has handlers such as btn_Back_Click, but the save button has none, so edits are lost when the dialog closes. To persist them, I parse each text box and the line-weight combo into a DFAttr built with its true constructor. Its values are filled through SetAttr in the order that method expects, along with the two checkboxes. The colours come from the BackColor of the ten PictureBox swatches. Because the same conversion repeats ten times, a small local lambda that turns a PictureBox into a DefineColor keeps the ColorAttr initializer readable. I then assign both objects to the static DefineAttribute.dfattr and colorattr so the running session sees them, and write the pair to the form's path with SerializableHelp.Write. I close the form only after the write succeeds.

Parsing is the main failure point. Empty or non-numeric text, or a non-integer line weight, throws from double.Parse or int.Parse. I catch that and show NoticeBox with "输入的数据不合法,请重新输入!" without closing the form. The same catch also covers a failed write. The button still needs to be wired to this handler in the designer, which I should check. A test should confirm that valid input produces a file holding dfattr then colorattr with matching values and closes the form. It should also confirm that bad input leaves the form open and shows the notice.